When AutoCAD loads one of our plug-ins from its own folder, reading its embedded resources, such as the Obrevel logo bitmap, fails at startup. The resources point to an older version of System.Resources.Extensions than the copy shipped beside the plug-in, and the host provides no binding redirect. Plug-ins should read their own resources with the reader assembly that ships next to them.

PluginApplication is the shared base class for the AHU, ventilation, piping and device applications. Today it does nothing about assembly binding. When a plug-in's Resources class deserializes a bitmap, the runtime asks for the System.Resources.Extensions version recorded in the resource. Only a newer version sits in the plug-in folder, and with no redirect in the host's config the bind fails. A config redirect isn't mine to ship, since AutoCAD owns the config. So I'll add a static constructor on PluginApplication that hooks AppDomain.AssemblyResolve. That runs before any plug-in application is built, so before any resource is read. The handler finds loaded, non-dynamic assemblies that reference our framework assembly, which are probably the plug-ins. It then returns Assembly.LoadFrom on a matching dll in that assembly's directory, or null so that other resolvers get their turn. The handler skips dynamic assemblies because they have no Location.

The test should load the Obrevel plug-in from its build folder with LoadFrom and force the class constructor to run. It should then get the non-public static Obrevel property and assert that it is a Bitmap.